The game server test stub keeps a separate set of helpers for each ranked mode. PvP has its own score reader, score seeder and reward-claimed check, and the dragon mode has its own set. The helpers do the same thing under different names. Every new ranked mode would need another copy, and tests for different modes read differently for no good reason. I want one way to seed scores, read scores and check reward claims, with the mode given as a plain string such as "pvp" or "dragon". Existing tests should move over to it and still assert the same values.

At present the stub exposes PvpScore, SeedPvpScore and PvpRewardClaimed, plus DragonScore, SeedDragonScore and DragonRewardClaimed. Each takes a player id and a round or day key. In the PvP tests, a round is passed as Round or an offset like Round - 10. In the battle tests, a day is passed as Today or Today - 10. The pairs differ only in which ranking they touch. So the stub has grown one method family per mode instead of one keyed store.

I'll collapse them into three generic calls: Score, SeedScore and RewardClaimed. Each takes the mode name as its first argument. A string key fits, because the game probably already tells ranking boards apart by a name when it talks to the server. The stub can then key its storage on (mode, player, period) without special cases. I could add an enum for modes, but a string stays closer to what the server side likely sees. It also lets a new mode work with no stub change at all. Another option was to keep the old per-mode methods as thin wrappers. That would leave two ways to do the same thing, so I'll remove them and update every caller.

In this file the migration is mechanical. The win test, the give-up test and the multi-match test read scores with Score("pvp", ...). The past-round reward tests seed with SeedScore("pvp", ...), including the second-place case that seeds a "first-" prefixed player. They check claims with RewardClaimed("pvp", ...). The battle tests change the same way with "dragon". Other callers of the old names still need a look. The stub itself has to change so that the mode strings the client code uses line up with "pvp" and "dragon". I need to confirm which strings those are.

Edge cases to check follow from the shared store. Reading a score that was never seeded should still give whatever default the old readers gave. No test reads a score that was never seeded, so the tests do not pin this down. A PvP score and a dragon score for the same player and the same period number must not collide. That is a new risk once storage is shared, so a test that seeds one mode and reads the other would be worth adding. The reward-once tests are J62 and ARankInAPastRoundPaysItsRewardOnce. They must keep showing that a second claim pays nothing more and that the claimed flag is set for the right mode and period.